The results panel at the end of a live battle gives the player nothing to read and only one way out. It has a home button, and nothing on it says how the battle went. Players should see their stars, the destruction and what was won, which troops were sent and lost, and how their heroes fared. They should also be able to replay the battle's recording or share it to guild chat. At the moment the end of a fight feels empty, and there is no way to look back at it.

Today the scene setup finds the CombatEnd panel under the panel root and reaches through its "Botton" child to ButtonGoHome. It gives that object a UIButton and a BoxCollider, because the guide locks and points at it. Nothing else on the panel is wired. The results controller is gaining three labels (TextGet, TextTroops, TextMyhero) and two more buttons (ButtonReplay, ButtonShare). Its Awake hooks the buttons' onClick, and its BeforeShow writes to the labels and switches the share button on. Any of these left unassigned would probably throw when the panel opens.

So the setup has to build them the same way the home button is built. The three labels hang directly under CombatEnd and each gets a UILabel. Replay and share sit under "Botton" beside the home button. Each needs a UIButton plus a BoxCollider, or taps won't reach it. I look up "Botton" once and reuse it rather than finding it three times, and I keep the odd spelling because that is the child's name. The summary comment and the inline comment should say that the panel now holds the results' texts and buttons. The tests should play a battle out by taps. They should check the label texts against the settlement and the army, check that replay opens the replay panel, and check that share posts the replay id to chat and then hides the share button.